When a device properties report runs against a saved view whose criteria match no devices, the report misbehaves. It ignores the criteria and reports every device, or fails outright. The event-log summary can also crash when no view was loaded. An empty criteria match should give an empty report. The event-log entry should still be written when there is no view, so scheduled reports that fail early are still logged.

In the report data method, when no explicit rowFilter is given and myView has a "Criteria" property, I build the filter with GetCriteriaFilter from the rows that Table.Select returns. If that select matches nothing, GetCriteriaFilter probably returns an empty string. An empty RowFilter on a DataView means "no filter", so the report silently widens to the whole DEV_DEVICE_INFO table. I want an empty criteria result to mean zero rows. So when the computed filter is empty, I set it to an always-false expression, "1 = 0". I considered returning an empty table early, but keeping the DataView path means the sort and column handling still run and the output schema stays the same. The fix applies only inside the criteria branch. An explicitly empty rowFilter with no criteria still means everything.

Next is the column list. If columns ends up empty, inserting fldStatus at index 1 throws, because that index is out of range. I now insert it only when the list is non-empty. An empty list then passes through to ToTable.

NotifyEventLog dereferences myView.ViewName unconditionally. It throws when myView is null, which probably happens when a report fails before its view loads, and then no event entry is written at all. I guard that line and update the comment to match.

Tests should cover four things. A criteria match with zero rows should yield zero rows, not all rows. Missing criteria should still return everything. An empty column list should not throw. NotifyEventLog with a null view should still write its entry.